If the reload action throws, the property inspector's reload scheduler never leaves its reloading state. After that, later reload requests are swallowed and the inspector silently stops refreshing. A failed reload should still let the scheduler return to an idle state, or to a pending state if requests arrived meanwhile. It should also leave a disposed scheduler disposed.

Today the reload method calls this.dispatcher.Execute(this.reloadAction) outside the lock. Afterwards it takes stateLocker to move the state on. If ReReloadingRequested was set during the reload, it resets the timer and goes back to ReloadingRequested. Otherwise it sets NotReloading. If Execute throws, that follow-up block never runs. The state stays stuck mid-reload, and Queue calls keep marking ReReloadingRequested without anything ever rescheduling. The fix is to wrap Execute in try/finally so the state transition always runs. I am not catching and swallowing the exception here, because callers or the dispatcher probably want to see it.

While moving the block into finally, I also notice the else branch would overwrite Disposed with NotReloading. Disposal can happen during a long reload or one that fails. So the fallback only applies when the state is not Disposed. Tests should cover three things. A throwing reload leaves the state NotReloading. A throwing reload with a request queued meanwhile still schedules one more reload. Disposing during a reload keeps it disposed.